A call to a form service whose request has an application context but no live web session is not answered with "logout" like a missing session is. Separately, one action with an empty action list stops processing of every action after it. Both should behave sensibly.

Today GetService returns null only when KDContext.Session.AppContext is null or the service name is blank. A request carrying a service session id whose web session no longer exists (or never existed) still gets a service. I want the same early null for that case, checked with CommonSession.GetCurrent on the context's UserToken. I am assuming the caller turns a null service into the "logout" answer, as it already does for a missing context. It is cheaper to guard this in the one place every call goes through than to check in each caller. The test should call LoadData with a fresh session id that has no web session and expect "logout", alongside the existing logged-out case.

In the action-walking loops, an empty or null arrAction, or arrActValue further in, hits a bare return. That leaves the whole method and silently drops every later action. Changing those to continue skips only that item. I still need to check that each continue lands in the intended enclosing loop.